The play tests change global static state: saving gets turned off, time is paused or sped up, the next level and seed get queued, and checkpoint saving is toggled. Only one test puts any of it back. Leftover state can leak into later tests and make them flaky or order-dependent. Every test should leave this state clean.

Right now the only cleanup is in one test, the one that fires after roughly 2 seconds of fixed time. At its end it sets Runner.NextLoadLevel and Runner.NextSeed back to -1. Other tests in the class probably touch RunnerSaveGame.EnableSave, GameTime pause and speed, Runner.NextLoadResource and Cannon.SaveCheckpoint, and they leave those values set. The inline reset also only runs if that test's asserts pass, so a failing assert skips it.

xUnit creates a new class instance for each test and calls Dispose on it afterward. So I make PlayTests implement IDisposable and restore every one of these values in Dispose. That runs after every test, pass or fail. Then I delete the inline reset because it is no longer needed. I still need to check that the values I restore are the real defaults, such as EnableSave and SaveCheckpoint being true and NextLoadResource being null. A sound check is to run the tests in a different order and confirm the results do not change.